The V4xx domain classes build their cached type descriptor with a bare `TypeDescriptor`. That name is probably no longer unambiguous there, so the build fails or could bind to the wrong type. Every class should reliably construct the Foundation descriptor so reflective tooling keeps working.

In each class, the static accessor checks `_typeDescriptor == null`. It then creates `new TypeDescriptor(typeof(DiagnosticSecureCodingMapping))` and fills in `XsdName`, `QualifiedName` and `Description`. The simple name relies on whichever `TypeDescriptor` the usings bring into scope. Most likely a second type with that name is now visible in these files, for example the framework's component-model one. Either the compiler reports the name as ambiguous, or the name resolves to something that is not `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. My fix is to spell out the full Foundation name at each construction site.

I could add a using alias to every file instead. But full qualification only affects the construction call and leaves the other usings alone. The initialization that follows (`XsdName`, `QualifiedName`, descriptions, properties) stays exactly as it is. This pattern repeats across many V4xx classes, so all of them need the same edit. I still need to check whether the field declarations or any other references to `TypeDescriptor` in these files are also ambiguous. A test should pin two things. First, the project compiles. Second, each class's descriptor is the Foundation type and keeps its `XsdName`, for example "DIAGNOSTIC-SECURE-CODING-MAPPING".